In the battery-power check, the local variables holding the warning text and the OK button text have unclear, prefixed names (zvalue, zokButtonText). This makes the code harder to read and maintain. They should have descriptive names, with no change in behaviour.

When SystemParameters.PowerLineStatus is Offline, this check reads Resources.PowerWarningText and Resources.PowerWarningOKbuttonText into locals. It then calls Tools.ShowMessage with the DialogService, Resources.Warning as the caption, and MessageBoxImage.Warning. It still returns true, so the run goes ahead; the comment says battery power only warns. The locals are named zvalue and zokButtonText. Why they are named that way is unclear, and the names say nothing about what they hold. I'm renaming them to messageText and okButtonText so they match what gets passed to ShowMessage.

I'm keeping the locals rather than inlining the resource lookups into the call. That way the call stays short and the argument order stays easy to read. This is a rename only. The condition, the resources read, the arguments to ShowMessage and the return value all stay the same. The variables are local to this block, so nothing else refers to them. No new test is needed. Any existing test of the battery warning should pass unchanged.